Building the email sender currently reads the MailCDO setting from TorleLio.ConfigLocal in a field initializer, so construction depends on local configuration. Construction should no longer read that setting, and the footer step in the send path should become a plain append.

Today MailCDO is a readonly field filled from TorleLio.ConfigLocal.Read("MailCDO", false) when the object is constructed. Inside the Task.Run block of the send method, the footer is built as "<br>" plus RtfToHtml.ConvertRtfToHtml(PieEmail). It is added only when mMailMessage.Body does not already end with it, and clienteSmtp.Send runs only when MailCDO is false. I am dropping the initializer and keeping the field readonly. I am also replacing the guarded footer line with an unconditional append of the same string.

These two edits change behaviour, so I will describe them plainly in the comments. Unless a constructor sets MailCDO, it now stays at its default of false, and Send always runs. I still need to check the constructors and the other files that change alongside this one to see whether anything assigns it. Without the EndsWith check, each call on the same message appends the footer again, so calling Enviar twice puts it in the body twice. A test should pin down the footer count after one send and after two sends. It should also check whether Send is reached when the local setting is true, so both effects are visible rather than silent.